The VIP web service class does not build. Several of its web methods forward parameters to the command and data layers with the wrong passing mode, using ref where the callee expects out or the other way round. The TransDataDown return type also no longer resolves to the type the data-download layer returns. Separately, the cancel-sheet method for the Delphi client hands the sale integral and the VIP refund to the command layer in swapped positions, so a cancelled sheet would post each amount into the other's slot. The service needs to compile again and forward every value correctly.

Right now the wrappers in this service class pass their arguments in ways that don't match the methods they call. Login passes sOperName and errMsg by ref, even though it has just set both to string.Empty. GetPOSPauseItemMaxSheet and GetPOSPauseItemAmt pass posSheetNo and oper_qty as out. rpTSupcustFy, SetwshopTOrder and ExecuteSqls pass errMsg as out. C# requires the modifier at the call site to match the declaration exactly, so each of these fails to compile. The fix is to make each call use what the callee declares: out for Login's two outputs, ref for the two pause-item values, and ref for errMsg in the last three. I am not changing the callee signatures. They are shared command-layer methods and probably have other callers, so correcting the call sites is the smaller move.

Switching to ref brings a definite-assignment rule with it. The variable must be assigned before the call. For posSheetNo, oper_qty and errMsg that should hold if they reach these methods as ref parameters of the web methods, but I still need to check each one against how it is declared further up. For Login, out is harmless: the earlier string.Empty assignments become redundant, but they are legal and I'll leave them.

VipCancelSheetForDelphi is a real behaviour bug, not just a compile error. Its parameter list is sale_integral then vip_refund, but it forwards vip_refund then sale_integral to GalteVoCommand.VipCancelSheetForDelphi. Both are strings, so the compiler never complained. I'm assuming the command method declares them in the same order as the web method, sale_integral first. I'll confirm that before reordering the call so the two values line up with their names. If that assumption were wrong, the reorder would create the bug instead of fixing it, so this check matters most.

TransDataDown returns whatever vipDataDown.GetSvrDBData returns, and that method in the DAL is being changed to return Model.BizResult explicitly. Here the bare BizResult is probably ambiguous, most likely because another BizResult is reachable through the usings. The narrowest fix is to write out MILELOR.V9VIP.DAL.Model.BizResult on the return type, rather than removing a using that other methods may rely on. This also changes the web method's return type as the SOAP contract sees it. The shape should stay the same if the old name already resolved to this class, but client proxies deserve a look after the build. In the POS service, TransDataDown is being switched to call its own transferDown.GetSvrDBData with out buffers instead of ref, so the calling pattern there will match this class.

For tests, the most valuable one drives the cancel-sheet path with distinct sale_integral and vip_refund values. It should assert that each arrives in the matching parameter of the command method, which catches the swap ever coming back. For the ref/out sites, compiling the project is the real check. A light test that stubs or observes Login should also confirm that the operator name and error message come back to the caller, since moving to out changes nothing there except the compiler no longer requiring the variables to be pre-assigned.